Saving data to an existing XML file that has no sync path collection element crashes with a null reference error. Files created by the current code always have that element, but older or hand-edited files may not. Saving should not fail when the element is missing.

Right now the save routine looks up the sync collection node under baseXmlNode with SelectSingleNode and immediately clears it by setting InnerXml to an empty string. The comment above it assumes the node exists because CreateXMLNodes adds it for new files. Files that were not built that way lack the element, so SelectSingleNode returns null and the clear throws. Just above, the routine already handles a missing template name node by creating and appending one, so guarding this lookup fits the routine's existing style.

I'll check for null and create the element with xmlDoc.CreateElement using XMLStringTables.XML_SYNC_PATH_COLLECTION_TAG_STRING, and rewrite the comment so it stops promising the node is always there. Whether the new element must also be attached to baseXmlNode for the sync paths to reach the saved file still needs a look. A test should load a file without the sync element and check that saving no longer throws and that the sync paths can be read back.